The failure message instance is built as a copy of the warning: it has code 1, the title "Advertência" and the ADVERTENCIA message type. Any failure shown to users therefore looks and behaves like a warning. It should carry its own code, the title "Falha" and the failure type.

The static FALHA field is a MensagemFalha, but its arguments match ADVERTENCIA exactly: code 1, title "Advertência" and ETipoMensagem.ADVERTENCIA. The other entries follow a clear pattern of ascending codes. ADVERTENCIA is 1, INFORMATIVA is 3 and INTERROGATIVA is 4, so failure should be 2, with a title that names it and ETipoMensagem.FALHA. This looks like a copy-paste slip, and it means any display or branching that keys on the type or code treats a failure as a warning. I am fixing the constructor arguments in place rather than adding anything new, because the class already has the right shape.

Code that compares by code or type may have worked around the duplicate value 1, so callers that look up messages by code still need a look. I also want to confirm that ETipoMensagem.FALHA exists. A test should check that FALHA's code, title and type differ from ADVERTENCIA's and equal 2, "Falha" and FALHA.